When a panel is imported from binary data, a logic zone whose outputs are loop modules tied to fan events must keep those outputs, even when a fan control has no feedback point configured. A fan with a missing feedback point should not drop, duplicate or re-point the logic zone's module outputs on import. Otherwise a site's extract logic quietly stops driving its relays. I want this behaviour pinned down by an automated test, so that import code touching fan controls cannot break it unnoticed.

The import path is `PanelDataAccess`'s "SaveImportedBinaryData" operation. It persists a `PanelModel` with its loops, zones, fan controls and logic zones in one go. Loop modules can carry a `FanEvent`, and the fan control records live alongside them. Import probably has to reconcile fans with modules at some point. So a fan record with only `FanNumber` set, and no feedback point, is an awkward input. Reconciliation could easily remove or rewrite the logic zone's `LoopDevice` outputs that point at those modules, or add stray ones. I don't want to assume which of these the current code does. I want a test that states the outcome users rely on.

The scenario mirrors real data as closely as the store allows. I save a site and a loop through the data access layer so they get real ids. Then I add two relay output modules at addresses "5" and "6", both in zone 1 and logic zone 1, with fan events 1 and 2. The panel gets a single `FanControlModel` with `FanNumber` 1 and nothing else. It also gets one logic zone, an OR over zone 1, with two `LoopDevice` outputs. Those outputs identify the modules by `SelectedOutputDescription` and `LoopId`, because the module ids don't exist until the save. That matches how imported data names its targets.

After the import I read the logic zones back with "GetZonesByPanelIdApp" for the panel, expect exactly one, and check two things. First, the `SelectedOutput` values of its `LoopDevice` outputs, sorted, must equal the saved modules' ids, sorted. That proves the descriptions were resolved to the two saved modules, without saying which output went to which, and that neither module was lost. Second, the total output count must be 2. This guards against import adding extra outputs of another type, which the filtered comparison alone would miss.

The sorting avoids depending on save order. Using the modules' ids after the save ties the assertion to what the store actually assigned. If the test fails, the fix belongs in the import code that handles fan controls. This test then becomes its regression guard.